The thin wrapper functions in the spherical Bessel section are noisier than they need to be. Each of the Extended overloads of sph_bessel_jn_prime, sph_bessel_yn_prime, sph_bessel_in_prime and sph_bessel_kn_prime stores the qreal result in a throwaway local before converting and returning it. The small-argument branch of besseltheta also wraps lrint(n) in an extra int cast. The same tidy-up is happening across the library's other wrappers. The goal is shorter, more readable wrappers that return their results directly, with no change to the values any function returns.

Today each Extended overload of the four sph_bessel_*_prime functions converts n and x with qreal.t and calls the matching qreal function, passing scaled through. It stores the result in a local z and then returns t(z). The local adds nothing. In besseltheta, when abs(x) < .01 and n >= 0, the code calls besseltheta_((int)lrint(n), x). The explicit cast looks redundant there.

My plan is to collapse each of these wrappers into a single return of t(qreal.sph_bessel_*_prime(...)). It is the same expression the code already computes, just without the temporary. Other files are getting the same treatment: intermediate locals folded into direct returns, and redundant (Extended) casts dropped. So I keep the style consistent rather than reaching for expression-bodied members. I leave the dynamic overloads as they are, since they are already one-line forwards to the Extended overloads.

Dropping the (int) cast in front of lrint(n) is the one edit that could change behaviour, and I can't take it on trust. I need to confirm that lrint's return type converts implicitly to the parameter type of besseltheta_. If lrint returns a wider type, such as a long, than besseltheta_ accepts, the build breaks, or a different overload gets picked. The branch is only reached when isinteger(n) holds and n >= 0, so rounding is exact and the value is the same either way. The remaining risk is the compile-time type, and I have to check it against the declarations of lrint and besseltheta_ before removing the cast.

Nothing else should need to change, because every signature stays the same and callers are untouched. A test should pin down that besseltheta gives the same results as before for a non-negative integer n with abs(x) below .01, the branch that calls besseltheta_. It should also check that each sph_bessel_*_prime wrapper, with scaled both true and false, returns exactly the same value as the corresponding qreal function converted through t.